Right-click move orders do not work in the first match after the program starts. Selecting units and right-clicking the ground gives them no order, although the same click works in later matches. The existing select-all/move/stop test does not catch this: it adds the move order to the unit directly instead of clicking, and it runs on a game that earlier tests have already used. The test should issue a real right click in a freshly launched game, confirm the selected unit gets an order and moves, and the game should accept that order.

J14_SelectAllThenMoveAndStop starts a skirmish, selects the MCS with V, and then pushes a MoveOrder with isPlayerOrder into mcs.moveOrders itself. It waits for the unit to close on the target, presses S and checks that the orders are cleared. The right-click path is never exercised. The fixture also keeps one Game across all tests, so a fault that appears only in a fresh game is hidden by whatever ran before. The cause is probably state in the game object that is left at its default until some menu sets it. Resetting activeLevel in the constructor looks like the fix, but that still needs to be confirmed against the click handling.

The test first restarts the game through the fixture so it sees a new launch. For the click, I can move the pointer with Mouse.SetPosition, but nothing in the test can press a mouse button: SDL reads the button state from the X server. So I'll call libX11 and libXtst directly and send button 3 press and release events with XTestFakeButtonEvent, calling XFlush after each. Between the events I sleep briefly and run frames so the game sees the button go down and then come up, not both in the same frame. The doc comment says the game puts the pointer back every frame, so I also set Game.LastMouseX and LastMouseY to the click point before running frames. That keeps the position in place. This ties the test to a Linux X display, which the test environment probably already has.

I'll click at three quarters of the window width and a third of its height, which is probably open ground away from the MCS. The test should then check that mcs.moveOrders is not empty right after the click, and that the unit moves more than 1000 from its start within 100 frames. After that, S still has to clear the orders.